The rule evaluators in Wellato.Prompts keep their result in a variable named `i`, which reads like a loop counter and hides that it holds the selected prompt id, or -1 when no prompt applies. Rename it to say what it is across the rule classes, with no change in behaviour, so the rules are easier to read and review.

In Welcome_Rules, Evaluate starts `i` at -1. It sets it to 19 when no upcoming stay matches `group.WellatoPropertyId` and to 20 when one does, and returns it. The Upgrade, Birthday, Origami_Chicago_VIP, Email and Phone rules follow the same pattern with their own ids. The name `i` says nothing about the value, and beside the LINQ lambdas it looks like an index. I am renaming it to `promptId` in every Evaluate so the rules stay uniform. One rule should not diverge from the rest.

The rename is purely local. The initial -1, the assigned numbers, the conditions, and the catch that wraps errors with the rule name stay exactly as they are. The redundant `else if` in Welcome_Rules also stays, because this is not the place to change logic. Callers see only the return value, so nothing outside needs editing. Tests that check the returned ids, such as 19 or 20 for the property match, should pass unchanged.